Several problems show up when a product is processed. Detail images are cut and listed in text order, so "10.jpg" lands before "2.jpg". One description folder is not sorted at all. When the session expires or storage runs out during the main-image upload, or during the second detail upload in mode 2, the process carries on as if nothing happened instead of reporting that status. Source images for the gift overlay stay locked after use. Tilted images written in quick succession can overwrite each other. All of these should be fixed so listings come out complete and in the right order.

Both description branches fill deftImgList from a folder through Helper.getFiles and then cut each file into pieces. The tDescPath branch does not sort the list, so files come out in whatever order the directory gives. The tWDescPath branch sorts with a plain OrderBy(x => x). That is a culture-aware text comparison, so "10.jpg" lands before "2.jpg". Its comment even claims name order, and name order is exactly the problem. I want both branches to order by the numeric piece in the file name and break ties with StringComparer.Ordinal, so the result does not depend on the machine's culture. I'll use a small PieceNumber helper for the numeric key. I still need to decide what it returns for names with no number, so those files sort consistently, probably all at one end. Natural-sort P/Invoke or padding names would also work, but a numeric key plus an ordinal tiebreak is simpler and easier to reason about.

Upload status handling is uneven. In mode 2 the first upload (type 2, for ##mobile##) is followed by a check for "重新登录". The second upload, imageW as type 1 for the img tags in ##desc##, checks only "cancel". The main-image upload as type 0 also checks only "cancel". So a "重新登录" or "容量不足" from either of those is ignored. The code then builds img tags, or keeps up to five main links, from a partial or empty list and moves on. I'll return tuMessage for those two statuses right after the existing cancel checks, so the caller gets the same signal it already gets from the first upload. I'll also update the comments that say "only cancel is checked". I should check that the caller handles these return strings the same way whichever upload produced them, since they now come from more places.

The gift overlay builds new Bitmap(zImg) and new Bitmap(lSubImg[0]) inline, passes them to ImageHelper.SavePropImg, saves the result and never disposes any of the three. GDI+ keeps the source files locked for as long as those Bitmaps live, and handles pile up across products. I'll wrap all three in using blocks and save inside them. The output path ttt is zImg plus a timestamp and "tempi", so it is a different file from the one still held open during the save. Nothing breaks by saving before the sources are released.

The tilt step names each output DateTime.Now.Ticks + ".jpg". Inside a tight loop, and probably across worker threads sharing pTbiPath, two calls can read the same tick value, and the later Save overwrites the earlier image. That leaves one tilted image in the list twice and one missing. I'll add Guid.NewGuid().ToString("N") after the ticks. The name still roughly sorts by time and can no longer collide. The same pattern appears in the later block that loops over imageList, so it gets the same fix, and I'll update the comment that calls the files tick-named.

I'm leaving the tilt math, the five-link cap and the upload calls themselves as they are. Random is still created per iteration. That is a separate concern and does not affect naming once the GUID is there.

For tests, I'd feed a folder containing 1, 2 and 10 to both description branches and assert the order is 1, 2, 10. I'd add names that tie on the number to check the ordinal tiebreak, plus a name with no number. I'd stub upload to return "重新登录" and then "容量不足" for the type 0 call and for the mode 2 type 1 call, and assert the method returns that status. I'd check that the source image can be deleted right after the gift overlay runs. Finally, I'd generate several tilted images in one loop and assert every path is distinct and exists.